On machines with a comma-decimal locale such as German, the raked seating panel misreads typed sizes. Typing 5.5 for the block width gives a block 50 wide, because the value is read as 55 and then clamped. Values the panel fills in itself can also come back wrong, since they are shown with a comma. Entering a lone dot in a size field or a very long step count throws an error. Typed numbers should always use a point as the decimal mark and read the same on every machine, whatever the locale.

In `GetSettings` the panel turns each rounded value into text with a plain `ToString()`, which uses the current culture. Under de_DE a width of 5.5 becomes "5,5". The parse pass then strips every character that is not a digit or a dot with `Regex.Replace(..., @"[^0-9.]", ...)`, so "5,5" turns into "55". `float.Parse` also runs under the current culture. In German the dot is a group separator, so even a typed "5.5" survives the regex and still parses as 55. The clamp to 0.1..50 then gives a 50-wide block. The seat width, seat height, seat depth, legroom and aisle fields follow the same pattern and have the same fault.

The root problem is that the fields' text format depends on the machine. The filter already says what format it expects: digits and a point. So I will make both directions culture-invariant. Every `ToString` that writes into one of these edit strings gets `CultureInfo.InvariantCulture`. That covers `GetSettings`, the `oset*` copies written after clamping, and the scale-baking branch that sets `setwidth`, `setheight` and `setdepth` from `sw`, `sh` and `sd` times the absolute local scale. Each parse reads with `NumberStyles.Float` and the invariant culture. I could instead widen the regex to keep commas and parse in the current culture, but the typed text would then mean different things on different machines, and a point typed by habit would still break.

I am replacing the `!= string.Empty` guard plus `float.Parse` with `float.TryParse`. The old guard let a lone "." or something like "1.2.3" through to `float.Parse`, which throws. With `TryParse`, any text that is not a number simply fails the condition, and nothing is applied from it. That matches how the guard already handles empty text. The clamps and the rounding to three decimals stay as they are. The aisle fields are still clamped against `sw/3`.

The step count already filters to digits only. However, `int.Parse` overflows on a long run of digits. I will parse it as a `long`, cap it at 50 before casting to int, and leave the `Mathf.Clamp(Steps,1,50)` in place. Steps stays an integer, so `setsteps` keeps its plain `ToString()`. Integers carry no decimal mark.

Other panels probably have the same habit. The draw-object code fills its cursor position fields and the grid snap size with plain `ToString()` and parses the snap size with `float.Parse`. It should get the same invariant treatment so the tools agree with one another. While there, the initializer that copies `SnapASizeS` into `OSnapASizeS` inside the `SnapGSizeS` block looks like it should set `OSnapGSizeS` instead. I need to check that. The W/H/D readout in the dimension label is display text, not an edit field, so it can keep the local comma.

A test should run the planner under de_DE, draw a raked seating block, type 5.5 into the width field and press Return. It should then assert that the block comes out 5.5 wide. The label would read "W : 5,5m" under that locale, and the resulting mesh should match. The test should also check that a text field keeps a point-formatted value. A second case should set the stage grid spacing to 0.25 under de_DE and confirm the field still reads "0.25" when the tool reopens, not a value clamped to 20.